The contact read endpoints (get one contact by id and list contacts with a filter) still authorize against the old generic grant for reading contacts. Access should follow the Empresarial permission catalog's contact "consulta" (query) permission, as the other Empresarial controllers are meant to, so that users allowed to query contacts there can read them here and others are refused.

Today ContatoController puts PermissionAuthorization((int)PermissionGrant.Contato_Ler) on both ReadContato and ReadContatos, which casts an enum member to an int. I want both attributes to reference the contact query permission from the Empresarial catalog in Radar.API.Model.Core.Permissions (WKEmpresarialPermissions.CONTATO_CONSULTA). Comprador, Documento, Departamento and the category controllers get the same treatment, so I keep Contato consistent with them rather than adding a mapping from PermissionGrant values. Both endpoints must carry the same permission; reading one contact and listing contacts are both queries. I still need to check that PermissionAuthorization has an overload or conversion that takes the catalog value rather than an int.

Importing the permissions namespace probably brings in its own DomainType, which would make the bare DomainType.Contato in the constructor ambiguous. I qualify it as Model.Empresarial.DomainType.Contato so the base controller stays bound to the contact domain. Whether any using for the old enum namespace can now go, and whether other code still depends on PermissionGrant.Contato_Ler, needs a look. A test should check that a caller holding the contact query permission gets 200 from both GET routes, and that a caller without it is refused on both.